In the snap-and-shop consume flow, tapping a quote opens its detail screen. That screen still shows its Facebook share button when the pop says it must not be posted to Facebook. The list screen already hides the button in that case, so the two screens disagree, and users are offered a share that should not happen.

The detail screen should follow the pop's Facebook setting just as the list screen does. The rich-image and snap-and-shop consume screens also need tests covering their main paths, so this and similar slips are caught.

The snap-and-shop detail view controller fills in price, place name and address from the chosen quote when it sets itself up. As far as I can tell, that setup never runs the decision about whether the Facebook button should show. The list controller does make that decision, which is why its button hides for a pop whose detail action carries a `facebook_post_format` meaning "no post". The detail screen keeps whatever state the prefab had. The fix I want is small: at the end of that setup, after the quote fields are set, call the existing `DetermineShowFacebookButton`. I would rather reuse the shared decision than copy the format check into the detail controller, because two copies of that check would drift apart again. I still need to confirm that the helper reads what it needs from the pop the detail screen is given.

Most of the work is test coverage for two consume screens that have none yet. I'll add it to the consume test class. For the rich image, the test should build a prefab with the fields the controller touches. It should seed a product and a purchasable item on the fake server, then open a pop that has a text action and a buy-button action. It should check that the buy label reads "Buy (USD4.99)", that the description is "An A4 print", and that the text field shows "Sunset". Then it taps buy. A payment should be recorded whose `pop_action` is the buy action's id, and a visible web view should appear. When that web view is sent to the success page, it should close and the "Payment is successful" popup should show.

The rich image screen loads its type icon from Resources by path alone, with no type given, so the test has to provide real art at "Graphics/demo/2x/type-richimage". I'll write a small PNG under a Resources folder in persistent data and point the host at it through `UNITY_RESOURCES_PATH`. Because that is process-wide state, the class's `Dispose` has to clear the variable. Otherwise later tests would find stray resources.

Snap and shop is a list screen with tabs, a table per tab, indicators and a load-more cell. I'll put the tab wiring in a helper so each tab can either have a table or not. The empty second tab gives the "AboutEmpty" edge case: tapping it should raise that popup instead of switching. Quotes are actions owned by different users, so I need a builder that sets the owner on the action.

The first snap-and-shop test signs in "bea" and "ada" and posts quotes at 30, 12.5 and 19. It then pins several things. Rows should be ordered by price, formatted as "HKD $". The cheapest row should belong to bea. The header's lowest price and place should be "HKD $12.5" and "Market", and the product title should be "Kettle". Subscribing should flip the checkmark sprite and record exactly one subscribe-price-update history. Opening the middle row should show "HKD $19", "Mall", the address, and the lowest price passed along.

The second test covers the bug itself. It uses a pop whose detail action sets `facebook_post_format` to 2, which I take to mean "no post". The list's Facebook button should be hidden, and so should the detail screen's once a quote is opened. Calling the detail screen's Facebook handler anyway should not leave the spinner showing.